Code that builds or inspects source text for the current language has no single place to ask the language service for language-specific pieces. Examples are how a region's header and footer look, how a single-line comment is written, which file extensions a language supports and which type suffix applies. Other examples are whether the language has multi-line comments, visibility sections or constant declarations, and which link clients to use. Callers should get these answers from the language service itself. When no language extension is active, they should get sensible defaults instead of failures.

The service class currently offers expression helpers such as the basic-event checks, which strip a five-character suffix from an expression's name. It has no section for "what does code look like in the active language". Callers that need a region header, a comment prefix or a link client probably have to get the active LanguageExtensionBase and query it themselves. That means each caller repeats the null check and the default handling. I want one block on the service that wraps these questions and handles the missing-extension case the same way everywhere.

Most of the answers belong to the extension: RegionKeywords, SingleLineCommentBegin, SupportedFileExtensions, VariableModifier, the link-client factories and the various On… hooks. I still need to confirm that each of these members exists on LanguageExtensionBase with the signatures I expect. That includes which hooks take ref and which take out. The service already seems to have ActiveExtension, GetExtension(languageID), GetLanguageID for nodes and elements, and a Supports helper that takes a language ID and a predicate. I'll build on those and not add new lookup logic.

For regions, I build the default myself and let the extension change it. The header is the start keyword, a space and the caption, with the trailing space trimmed so an empty caption doesn't leave whitespace. The footer is the end keyword. OnFormatRegion can then rewrite both by ref. The header-only and footer-only variants call the combined one, so the formatting rules live in one place. The footer variant passes an empty caption. I considered letting the extension produce the whole string. A default followed by a hook is simpler for languages that only use their keywords.

Not every method should pick its extension the same way. Text-generation helpers use the active extension: region text, type suffix, implements code, variable modifier and keyword-escape removal. Element-based helpers resolve the extension from the element's own language through GetLanguageID: full name, native-type check and section visibility. The macro expansion uses the document's language, and a null document passes null to GetExtension. I need to check what GetExtension does with null; probably it falls back to the active extension. The comment and file-extension helpers take an explicit language ID, and the comment helper has an overload that passes null.

Each method must handle the missing-extension case. Strings come back empty. GetComment returns the text unchanged when there is no extension or the comment prefix is empty. The link-client getters return the Default*LinkClient instances, and I should confirm those classes exist. The boolean capabilities go through Supports, so I should check what Supports returns with no extension. The native-type check returns false. Section-visibility changes do nothing when the element is null. I also need to check that GetLanguageID handles a null element, because it runs before that guard. The out-based hooks start from an empty result, which is what comes back when there is no extension. Nothing else in this file should need to change. Callers can move to these helpers over time.

Tests should check four things. With keywords "#region"/"#endregion" and an empty caption, the header has no trailing space, and an OnFormatRegion override wins over the default. GetComment puts the prefix and a space before the text, and returns the text unchanged when there is no prefix. With no active extension, every string helper returns empty and the link getters return the default clients. The element-based helpers use the element's language even when a different language is active.